The ceiling-and-treasure test asserts that the console's treasure rerun never doubles a chest on any piece, chamber treasure rooms included. The generator no longer promises that for special pieces. The test should check the rule only for normal pieces and say so.

Today the test collects every chest sitting one unit above any piece in gm.allPieces, matched within 0.01, and asserts that no two share a position. Its comment extends the guarantee to a chamber's treasure room. The generator no longer tracks whether treasure rooms were filled, so that promise is not one it keeps. The assertion is therefore checking a rule that only holds for normal pieces.

I will narrow the filter so that pieces whose GeneratedPieceData reports SpecialPiece are skipped when gathering floor chests, and reword the comment to match. I am leaving the ceiling half and the "more chests after the rerun" check alone. One edge case is a piece in allPieces without a GeneratedPieceData, where GetComponent would return null. That probably never happens, but it still needs a look. The test should keep pinning distinct chest positions on normal floors after the rerun.